Controllers reach the database through several different helpers: DataAccess.SqlHelper, bllData, BaseDataSource.GetDataBase(...), and a salary BLL's SqlDS. That makes connection handling and behaviour inconsistent and hard to maintain. The leave-apply listing query and its count should go through the single data-access helper that other controllers are being moved to.

In this controller, the paged leave-apply listing runs two queries through DataAccess.SqlHelper.Query. The first builds a "select top {0} ... where ID not in (select top {2} ID ...)" page ordered by ApplyDate desc. The second selects the IDs that match sqlwhere, and its row count fills iTotalDisplayRecords. Most of the other controllers are switching their query calls to DALHelper.Query, DALHelper.RunProcedure or DALHelper.ExecuteSql, so this one should follow and read data in the same way.

The change is only a swap of the call target. The SQL text, the use of Tables[0], and the way htzlresult is filled stay the same. I'm assuming DALHelper.Query returns a DataSet with the same shape and the same connection as SqlHelper. That still needs a look, along with whether DataAccess.SqlHelper is used anywhere else in this file. A test should check that for a given sqlwhere, start and length, the returned page and both counts match what the old calls returned.